The DIO/AIO wrapper has small code-quality blemishes that generate compiler warnings and make it harder to read. These include a pointless cast, a line indented with tabs among space-indented code, a local variable that is only ever zero, and a stray double semicolon. The file should read cleanly without any change in how the device calls behave.

In the DIO read wrapper, the value copied back from native memory is cast to byte before being stored in pbtData. Because Marshal.Copy fills rdata with 1 element and the cast was accepted without complaint, rdata is probably already a byte array, so the cast does nothing. That line is also tab-indented while everything around it uses spaces. In the bit-off helper, pow2 is declared as a byte set to 0 and passed straight to WebIO_WriteDIO, so it only hides that the write value is a constant zero under the computed mask. WebIO_SetGainAIO ends with an empty statement after its return.

I'll drop the cast and fix the indentation, pass a literal 0 in place of pow2, and remove the extra semicolon. The literal 0 still converts implicitly to the byte parameter, so the same value reaches the native call. None of this changes behavior. The ch and mask arithmetic and every native call stay as they are. No new test is needed. Any existing checks on reading a DIO channel, clearing a single bit, and setting AIO gain should still pass unchanged.